GamePlayerManager keeps a GamePlayerData, but nothing defines what that data holds. The save system, scene setup and gift panel need the player's camera sensitivity and effect, level, best day, gift count, and a timer for the next gift. That timer should report its progress and time left, and must survive saving to disk.

GamePlayerManager already holds a private GamePlayerData field, and the new code depends on it. SceneHelper reads cameraSensitivity and cameraEffect from getData(), and PersistenceManager writes the whole object to JSON next to the other managers' data. So I am defining GamePlayerData in the same file as its manager. It is a plain Serializable class with public fields, because the System.Text.Json options use IncludeFields. For the gift wait I want a small Activity type that stores only a duration in seconds and a start DateTime. Progress and remaining time are computed from DateTime.Now, so nothing has to tick while the game is closed.

The computed values are properties, not fields. IgnoreReadOnlyProperties keeps them out of the save file. PercentageComplete clamps to the range 0..1, which also covers a start in the future. RemainingTime never goes below TimeSpan.Zero, so the menu's "h m" text cannot show negative values. A zero duration would divide by zero; for a past start that gives infinity, which clamps to 1. Deserializing also needs a look: System.Text.Json has to bind the constructor parameters to the public fields, and I am not sure it does that for fields. Tests should fix the clamping at both ends, check the remaining time against a known start, and round-trip an Activity through the serializer.